Several test classes each keep their own private copy of the same dialog-driving helpers. These helpers answer a file dialog, answer a message box and keep its text, defer a handler, read a private field and click a control. The copies have drifted apart. Some look a field up only on the exact class, some only on FileDialog, and some walk base classes or fall back to a control by name. We want one shared set of these helpers that every UI test uses, so that a fix lands everywhere and new tests do not copy the code again.

In this test class, FileAnswer reaches the dialog's "owner" field through the form's own type. It then reads fileTypeComboBox, fileNameComboBox and openSaveButton through a private Field<T> that always looks on typeof(FileDialog). Message reads "msgbox_text" by direct reflection on the form's type. Get<T> looks only at the owner's exact type, and Click takes a Form. Another test class has a Get<T> that walks base types. A third has one that only falls back to Controls.Find for a Form, plus its own FileField<T>. These are the same ideas with different reach, and that is the cause of the drift.

I am moving them into the Host test class as public statics. Each test file then gets them through `using static mm.Tests.Host`, so the call sites read exactly as before. I make the shared Get<T> the most general of the copies. It walks the type and its base types looking for a public or non-public instance field. If that fails and the owner is any Control, not just a Form, it returns the first control found by that name. Otherwise it throws MissingFieldException. Because it walks base types, FileAnswer no longer needs a FileDialog-specific lookup. Click takes object so it can be used on any dialog. I also add Texts, which gathers label texts in order, for the tests that need it.

One class keeps its own FileAnswer and Message, because it wraps them in When(IsFile, …) and When(IsMessage, …). Those now call Host.FileAnswer and Host.Message by qualified name, since the local names hide the imported ones. That class also keeps its local Private constant and Call. In this file the unknown-format helpers, Row and the DMS parsing, stay where they are. The existing tests that open, save and answer message boxes are the check. They should pass unchanged. One case worth pinning is a field declared only on FileDialog being read from a subclass instance.